The lobby shop and trait code is hard to read and easy to break. The number of item offers per chest and the number of trait choices appear as a bare 3 in several places, and these must agree with one another and with the UI buttons. Some local names are vague, like featuredChoice and findTrait. OnSerialize carries a flag that never does anything, and there are redundant casts and single-use locals. I want this cleaned up without changing behaviour: three offers per chest, three trait options, and the same purchasing and serialization results.

Today the shop code hardcodes the offer count. The automated purchase path calls GeneratePickupIndexes(featuredChoice, 3). The chest UI calls LobbyShopHandler.GeneratePickupIndexes(this.m_currentChestType, 3), and RefreshChooseItemButtons loops i < 3 over m_chooseItemButtons and pickupIndexList. The trait roll builds new int[3] and loops to 3. Nothing ties these numbers together, and the comment above the chest UI call spells the coupling out: the generated list must hold at least as many entries as the loop consumes. If someone changes one 3 and not the others, the result is an index out of range or an offer that gets dropped without notice.

I'll give the chest count one named constant on LobbyShopHandler, since that class already owns GeneratePickupIndexes, and use it both at the generation sites and in the button loop. The trait count belongs to the trait selection UI, so the roll loop should reference UI_TraitSelection's option count and not a local 3. That assumes the constant exists there with value 3, which I need to confirm. I'm not trying to make the sizes dynamic, for example by deriving them from m_chooseItemButtons.Length. The buttons come from a prefab and the generator needs a number up front, so a shared constant keeps one source of truth without tying the generation logic to UI state. The related files make the same move with NUMBER_OF_DUELISTS for the 2-sized arrays, so this fits the project's direction.

The renames are purely for clarity. featuredChoice becomes chosenChestType, since it is simply a random pick from purchasableChests. findTraitIndex and findTrait become traitIndex and templateTrait, because the trait from TraitBank only serves as a template for Activator.CreateInstance and for copying the BuffDef. In both OnSerialize overrides the local flag is always false, so OR-ing it in is a no-op and it goes. The single-use locals assignButton and loader get inlined. The (uint) cast on cost in the CanAfford call looks redundant. I still need to check CanAfford's parameter type against cost's declared type, because if one is int and the other uint, dropping the cast won't compile.

For edge cases, behaviour only holds if both constants equal 3. The chest offer comment says "three offers" and should remain accurate, but I'll reread it once the constant is in place. m_chooseItemButtons must have at least CHEST_ITEM_SELECTION_COUNT entries. GeneratePickupIndexes must really return that many, or the loop will index past the list. The auto-buy path picks Random.Range(0, pickups.Count), so it isn't affected by the count directly. Reordering or renaming must not change the listener-clearing in SetupChooseItemButton, which keeps a click from buying earlier offers.

Nothing else has to change beyond declaring the two constants and making them public so code outside their declaring classes can reach them. The matching edits in the other UI files are the same kind of tidy-up and don't depend on this one.

A test should pin down the unchanged behaviour. Opening a chest offer populates exactly three buttons from a three-entry list, and the auto-purchase spends GetCostOfChest of the chosen type and grants one of the generated pickups. The trait roll yields three options drawn from selectableTraitIndices. OnSerialize returns exactly what the base call returns. Checking that the constants equal 3 guards against accidental drift.